After the user confirms the limitations form, the graphic DEC window can crash if there is no special-order question in the current context. The custom-process flag should still be applied, and the custom-line state still computed. The special-order answer should only be updated when that question actually exists.

When the limitations form is closed with a confirmation, the code calls BusinessLogicDEC.SetCustomProcess with limitationsForm.SpecialOrderSelected. It then writes IsSpecialOrder on SpecialOrderQuestion.QuestionInfo and calls UpdateAnswerText with Yes or No. Finally it sets bCustom from HaveCustomLine. SpecialOrderQuestion is probably not always set, for example when the configuration has no special-order question. In that case it is null, the dereference throws, and the method never reaches the HaveCustomLine call.

I'll wrap only the two question updates in a null check on SpecialOrderQuestion. SetCustomProcess and the bCustom assignment stay outside the guard, because the custom-process state belongs to the window group, not to the question. Skipping them would leave bCustom stale. A test should open the limitations flow without a special-order question and check that no exception occurs and that bCustom still reflects HaveCustomLine. When the question does exist, its answer text should still switch between Yes and No.